On clients, when the server assigns an opponent whose networked object hasn't spawned locally yet, the opponent sync throws a null reference, and the opponent is never picked up afterward. The client should handle this gracefully and link the opponent once its object appears.

The sync logic only reacts when opponentID differs from previousOpponentID, and it records the new ID before resolving it. When the ID is valid, ClientScene.FindLocalObject is called and GetComponent<Agent> is chained straight onto the result. If the object for that ID isn't present locally yet, probably because spawn messages can arrive after the synced ID, that call dereferences null. Worse, because previousOpponentID is already updated, later frames see no change and never retry, so agent.opponent stays stale.

I'll look up the object first and only assign agent.opponent and update previousOpponentID when it's found. Leaving previousOpponentID alone on a miss makes the change-detection check retry on following frames until the object exists, without adding a separate pending flag. The Invalid branch still clears the opponent and records the ID. A test should sync an ID before spawning its object and confirm there is no exception and that the opponent resolves after the spawn.